The GIS helper methods in the TelnoDex service still return result objects from the Robot namespace, while the rest of the case-management service and its REST contract now use the CityServer.Lawer result types. These mismatched types keep the service from building and from serializing consistently. The table-query and GIS-linking helpers should return the same result family as everything around them, with unchanged behaviour.

Today GetTableValuesByFilter builds and returns a Robot.ResultData<TableValue>, and PlatfromLinkGis builds and returns a Robot.ResultWithoutData. The service class CaseManageREST and the ICaseManageREST contract now declare CityServer.Lawer.Results, Status and related types. So these helpers still hand back the old Robot wrappers. Any caller that passes their result on through a contract method, or mixes them with GisGatherOper's ResultWithoutData and ResultData, probably gets a type mismatch. I will switch both the declared return type and the constructed instance to the fully qualified CityServer.Lawer types. Both namespaces seem to define types with these names, so the full names avoid ambiguity. I am not relying on using directives. The database access still goes through Robot.DatabaseHelper.Instance. Only the result wrappers move.

One call needs attention. In PlatfromLinkGis, ExecuteNonQuery is called with ref exMsg. The DatabaseHelper signature now apparently takes the message as an out parameter, so the call must change to out exMsg. exMsg is already initialised to an empty string, so passing it out is harmless. The rest of the logic stays as it is: the validation, the update that writes GIS编号, GIS坐标, GIS图层 and 坐标位置, and the success check when more than 0 rows change. Other callers of these two methods still need a look, in case they name Robot types explicitly. A test should check two things. First, a blank table name yields a failed CityServer.Lawer.ResultData. Second, a successful link reports Success.